The singleton accessor and several members are known only by opaque names such as Prop_0, Boolean_1 and String_0. Callers such as the upgrade-tips dialog are hard to read and review because of this. The project-wide rename to meaningful names needs this dialog's calls updated, so it keeps compiling and behaving the same.

UIUpgradeTipsDialog has two handlers. ClickoK closes the top dialog on UITopMenu and then tells GameManger to leave the game for ShopWeaponUpgradeState. ClickNo only closes the dialog. Both reach UITopMenu through SingletonUnity<T>.Prop_0, and ClickoK also reaches GameManger through SingletonDontDestoryUnity<T>.Prop_0. The rename across the project turns that accessor into Instance. Alongside it, UITopMenu's Boolean_1 becomes NoDialogOpen, Boolean_2 becomes IsBuyCoinsOnTop, and labels' String_0 becomes text. Once Prop_0 is gone, this file stops compiling unless its calls follow.

Nothing here changes what the handlers do. The order stays the same: CloseDialog first, then ExitGamein with the same state. I rename the call sites rather than keep a Prop_0 alias, because two names for one singleton would leave the confusion in place. Every other caller needs the same pass, including the tests in PopupTests. Those tests should still pass with only the names swapped, which shows the dialog stack and state moves behave as before.